After 交付通知書 are printed, the update that records the dispatch date should also mark each household as 審査完了 with result 不支給. It currently writes the wrong codes to 状態フラグ and 審査結果, so status screens and later steps misread these households.

The update template sets 支給通知書発送日, then 状態フラグ from StatusFlags.審査完了 and 審査結果 from 審査結果.不支給, filtered by 世帯コード IN ({0}) and 国籍区分 = {1}. The comment says the intent is 審査完了 with 不支給. The stored values probably do not match the codes that the rest of the project reads for these columns. I will switch to ProgressCode.審査P and InspectResultCode.不支給, which I take to be the code sets for these columns. I still need to check that 審査P is the value the progress checks treat as review finished.

The WHERE clause also depends on each print row carrying 世帯コード and 国籍区分. So the print form has to copy both from its KYUUFU_DATA rows into PRINT_DATA. It also has to create dKyuufuData as a new list and set pRecordCount from its count in GetPrintData2. Without that, the IN list is probably filled with zeros or the copy loop fails. A test should print a small batch and check that exactly those households, with the matching 国籍区分, get the dispatch date, the expected 状態フラグ and 審査結果 '不支給'.